The trial-mode test currently checks only that the login page shows the default admin credentials. Nothing covers what a trial user sees on the Logon Failure report, where only the first result row should stay usable and the licence message should appear. The licence handling is being reworked, so this behaviour needs a regression check that fails if the restriction or its message disappears.

The existing trial test loads the login page and checks two things: that it states the default admin user id and password taken from Constants.GetDefaultAdmin, and that tbUserName is prefilled with that id. It never signs in or opens a report. Meanwhile, the code that turns CheckLicense service codes into trial and validity flags is being rewritten around many new codes. That rewrite could quietly change how LogonFailure.aspx renders for a trial install. I want to extend this same trial test, since the fixture is already in trial state, rather than write a separate one.

The plan is to seed two logon failures through site.Db.AddLogonFailures on the fixture domain, fifty days back, one hour apart, with times converted to UTC. Then I sign in, open LogonFailure.aspx, and post a from/to range covering that day. The date picker field names carry a naming-container prefix, so I pull them from the page with a regex rather than hard-coding them. The rtpActions value "3" is probably the custom-range choice. The assertions check three things. The lblLicenseMessage inside the grid's command row must contain "tool after month of trial usage". Row i0 must hold trial2, the later record, which puts the ordering at newest first, and that row must render with a link. Row i1 must hold trial1, and both the row and its cell must carry aspNetDisabled.